In the trigger handling of CPlayer, the two blocks that spawn a new track segment use misleading local names. "Randommin" reads like a minimum bound, but it is actually the random array index. "delement" says nothing about the spawned object. Both should read clearly so the spawning logic is easier to follow, with no change in behaviour.

Two branches in the trigger handler do the same thing, one drawing from t1 and one from t2. Each picks an index with UnityEngine.Random.Range(0,3) and stores it in a local named Randommin. It then instantiates that element's gameObject 69 units back along z from the trigger's parent, using the parent's rotation, and parents the result to holder. The name Randommin suggests a lower bound, which is misleading next to a Range call. The index is also written as (Randommin), with needless parentheses. The spawned object is called delement, which doesn't say what it is.

I'll rename the index to i and the spawned object to clone, in both branches, and drop the extra parentheses. Both are locals scoped to their own block, so nothing outside these blocks refers to them and nothing else needs to change. The range, the offset, the rotation and the parenting all stay exactly as they are. Pulling the two near-identical branches into a shared helper would remove the duplication, but that goes beyond a naming cleanup, so I'll leave it alone. There is no behaviour to test beyond confirming that the script compiles and segments still spawn as before.